The ball player script is hard to read. The field holding the most recent force direction has a vague name, `tempo`, that doesn't say what it stores. The run animation speed formula also carries a pointless `+0`. This is a readability cleanup only, and game behaviour should not change.

The field `tempo` is set to `Vector3.zero` in `Start` and overwritten with `dir` at the top of `addMyForce`. It therefore always holds the last direction passed in, and the name gives no hint of that. Renaming it `lastDirection` documents its meaning. It is private, so the rename stays inside this class. I still need to check every other use of `tempo` within the file so none are left behind. I'm not changing its type or any of the assignments.

In the update logic, the run clip speed is `v.magnitude/2 +0`. The trailing `+0` does nothing and only makes readers wonder whether an offset was meant. The nearby comment already states the intent: half the ball speed, so 4 units/s plays at 2x. Dropping the `+0` matches that comment exactly. Neither edit should alter runtime results. A quick play check should confirm the run animation still scales with speed and the ball still responds to input as before.